The data-mapping code for `view_HRSubDepartment` carries a redundant `(object)` cast on every `System.DBNull.Value` comparison, in each of the three places that turn a `DataRow` into the view object. It adds noise to a long, repetitive block and trips redundant-cast warnings. This cleanup is already under way in sibling mapping classes. I want the casts gone so the null checks read the same way as the rest of the codebase. Mapping behaviour must not change: null or `DBNull` columns are still skipped, and populated columns still map exactly as they do now.

Each of the three row-mapping loops for `view_HRSubDepartment` runs the same guard for every column before assigning it. The guard checks that `dr["Column"] != null` and that `dr["Column"] != (object)System.DBNull.Value`, then casts or converts the value. Examples are `(System.Guid)` for the ID columns, `Convert.ToString` for names and `(byte[])` for `RowVersion`. About twenty-two columns repeat this pattern, from `SubDepartmentID` through `SubDepartmentTokenName`, so the file holds dozens of identical casts.

The `(object)` cast adds nothing. `DataRow`'s indexer already returns `object`. `DBNull` does not define its own equality operator, so `!=` between an `object` and a `DBNull` is already a reference comparison. Casting `DBNull.Value` up to `object` picks the same operator and gives the same result. `DBNull.Value` is a singleton, so reference comparison is the right test either way. Because semantics are identical, dropping the cast is purely about readability and silencing redundant-cast diagnostics. It is the same kind of cleanup being done in the payroll-period, sign-name-organization and contract-type mappers, some of which already compare against `DBNull.Value` without any cast.

I considered three broader rewrites. One replaces each guard with `dr.IsNull("Column")` and the other with `Convert.IsDBNull`. A third collapses the block into a helper or an inline ternary, like the contract-type mapper's object initializer. Each of these would touch the structure of three long methods and mix a style decision into what should be a no-op change. I am keeping the existing guard shape, including the `!= null` check, and only removing the cast. That keeps this file consistent with the sibling files changing alongside it. It also keeps the review trivially verifiable: every edited line differs from the old one only by the missing `(object)`.

There are no real edge cases, because the compiled comparison does not change. A column holding `DBNull` is still skipped and the property keeps its default. A null indexer result, which is unlikely from a `DataRow` but still guarded, is still skipped. The assignments inside each branch stay exactly as they are, including the direct `(System.Guid)` unboxing and `(byte[])` reference casts, which are not redundant. Those casts will still throw if a column's type is ever not the expected one, as they do today.

Other mappers probably contain the same `(object)System.DBNull.Value` pattern, so I should search the project for it and handle the remaining occurrences consistently. No callers or public signatures are affected, so nothing outside these methods needs to change.

A test should pin down that behaviour is unchanged. It should build a `DataTable` with the view's columns and add one row with every column populated. It should assert that each property of `view_HRSubDepartment` receives the converted value, including the GUIDs, `BranchId`, `Inactive` and `RowVersion`. A second row should set every nullable column to `DBNull.Value` and assert that mapping does not throw and leaves those properties at their defaults. Running the same rows through all three mapping methods confirms that each path still treats `DBNull` identically.